The TableDetails class has a column-length property misspelled as "Lenght". Every caller, from the schema readers to the UI tooltips and list views to the tests, has to use the typo. It should be spelled "Length" throughout so the code reads correctly and new code doesn't copy the mistake.

Today TableDetails exposes a public string property named Lenght next to Precision, HasIndex and the rest. The database manager fills it from the reader for several database types. One of those spots has a comment saying the misspelling is simply used as it stands. The table description list view and the tree node tooltips read it for display, and the PostgreSQL and Oracle tests assert against it. This is a plain rename, with no change in behaviour or data. The assignments still read the same GetValue indexes, and the tooltip and column ordering do not move.

A rename of a public member breaks anything that still says Lenght, so every use has to change at once. That covers the three assignments in the manager, the MSSQL/Oracle/PostgreSQL tooltip branches, the list view builder and both test files. I'll drop the now-pointless comment. The existing tests then cover it: the PostgreSQL test checks "-1" for the name column's length and the Oracle test checks "40".